The library is gaining its own public wrapper types in the SW_API namespace, and some share simple names with SolidWorks interop types. One is a point type for the math utility. Once it exists, the sketch-creation code stops compiling, because its model-to-sketch point conversions now resolve to the wrapper and not the interop point. Creating lines, centerlines, circles, arcs and perimeter circles from model coordinates must keep working exactly as it does now, using the interop points internally, while the new public types stay available to callers under their own names.

Each sketch-creation method here takes model-space Vector3 points and converts them with _document.MathUtility.ToMathPointSafe. This covers the transform branch of the line method, the centerline, the circle by radius, the circle through a point, the centre-point arc, and the perimeter circle. Each point is then multiplied by ActiveSketch.ModelToSketchTransform._mathTransform and cast back with "as MathPoint". Finally ToVector3 is read and passed to the matching _sketchManager.SW_ wrapper. Every one of these locals is written as a bare MathPoint, which probably binds to the interop type through a using of SolidWorks.Interop.sldworks.

The trouble comes from the new public point class declared directly in SW_API. These methods are also inside namespace SW_API. C# looks at members of the enclosing namespace before types brought in by using directives, so a bare MathPoint now means the wrapper. Assigning the result of ToMathPointSafe then fails to compile, since that call probably returns the interop type. The "as MathPoint" casts are worse. On their own they would compile, because MultiplyTransform returns object. At runtime they would yield null, and the next ToVector3 call would throw inside the try. So I need every one of these references pinned to the interop type, not just enough of them to silence the compiler.

The code suggests a few ways out. The extension file solves the same clash for Configuration and ConfigurationManager with a "using SW =" alias. Renaming the wrapper is not an option, because it is public API that callers are meant to use by name. Moving the using inside the namespace would not help either, since namespace members still take precedence there. I am writing out SolidWorks.Interop.sldworks.MathPoint in full. That matches how the new SldWorks wrapper and the feature wrappers spell interop types, and it makes each conversion show plainly which side of the boundary it is on. It is verbose, but it is only local declarations and casts, and it leaves the methods' behaviour untouched.

Some things need a look before I stop. ToVector3 on these locals has to keep resolving to the extension method for the interop point. The wrapper also has a ToVector3 instance method, so I should confirm the extension still targets the interop type. ModelToSketchTransform._mathTransform is probably the interop MathTransform. If a same-named wrapper appears for MathTransform or Sketch, other references in this file will hit the same shadowing. The remaining parts of the file, such as CreatePoint, which the comment says goes through MultiplyVector3, should be checked for unqualified interop names too.

Callers should see no change. The non-transform branch of the line method is not part of this. Every affected method still builds the same SketchLine or SketchArc from the same _sketchManager call with the same ActiveSketch. The catch blocks stay as they are.

A build is the first check, but it does not catch the silent-null cast, so I want behavioural coverage as well. The test should open a sketch on a plane whose sketch transform is not identity. It should then call the line method with transform enabled, plus the centerline, circle, circle-by-radius, arc and perimeter-circle methods, using known model coordinates. For each one it should assert that the result is non-null and that the sketch-space endpoints or centres match the model points mapped through ModelToSketchTransform. That pins down that the interop points, not nulls, reach the sketch manager.